This file has picked up small style inconsistencies that make it harder to read than the rest of the mod. Some casts add nothing, some types are written with full namespace paths where the short name works, and some single-use local variables only hold a value for the next line. A parallel tidy-up is going on across the other patch files. I want this file to match: shorter, consistent declarations and checks that read cleanly, with no change at all to how bed spawns, ship-spawn loading or ship player tracking behave in game.

This is a readability pass, so the main rule is that behaviour must not change. In Bed_Interact_Postfix the check against the local player casts Player.m_localPlayer to Humanoid. Player derives from Humanoid, so comparing against the Humanoid parameter already works without the cast. Both operands are Unity objects, so as far as I can tell the comparison resolves to Unity's object equality either way, and the cast goes. The profile-loading code copies typeof(PlayerProfile) into a local named privateProfile and uses it once to reach m_playerData. Putting the typeof directly in the AccessTools.Field call reads more plainly, and the clear-before-read order around ShipSpawnData.Read stays as it is.

Several declarations spell out System.Reflection.MethodInfo and System.Collections.Generic.List<Player>, for example s_pokeLocalZone and the m_players field ref on Ship. I'm shortening them to MethodInfo and List<Player>. That needs using directives for System.Reflection and System.Collections.Generic at the top of this file. I still need to check they're there and add them if not. I also need to make sure no other type named MethodInfo or List is in scope that could make the short names ambiguous. The same shortening is happening in the ghost-placement patches and the ship pieces container, so the mod ends up with one style.

In the Ship patch, CurrentShips gets copied into currentShipsField before the null check, Contains and Add. The doc comment says that list is looked up once rather than every fixed update, so it is probably a cached static and reading it directly three times costs nothing extra. I'll confirm it is a cached value and not a property that does reflection on each read. If it does, the local should stay. Using the same member throughout keeps the guarantee that a ship is added only once and only when the list exists.

I'm not adding a new test for this, since nothing should act differently. What matters is that the build compiles cleanly with the shortened names. A quick in-game check should cover the paths touched here. Using a bed as the local player should still set the ship spawn, and a repeat interaction should still be ignored. Loading a profile whose trailer is missing or belongs to another world should still leave no ship spawn. Boarding a ship should still add the player to the ship's m_players list and add the ship to the current-ships list exactly once.